Several dialogs using AutoValidate EnableAllowFocusChange each carry their own copy of an OnFormClosing override. Without it, Mono refuses to close a form while a field fails validation. Windows does not do this. The copies should be consolidated so every such dialog closes as on Windows without repeating the same code.

Right now F_SprawozdaniaXML_Konstr_AddK, and probably a dozen sibling dialogs across SYRORIX, TorsaTec, FastRepSup and lanroVio, each override OnFormClosing to force e.Cancel to false before calling the base. Each copy carries the same comment. The cause is that Mono runs ValidateChildren during close and passes its failure into FormClosing as a cancel, even though AutoValidate is EnableAllowFocusChange. The copies are identical, so a shared base class in lanroVio that derives from Form and holds the single override is cleaner than the duplicates. Every assembly involved already references lanroVio.

Each dialog then just changes its base type and drops its own override. The behaviour stays identical, since the override is the same code. Any FormClosing handlers a form has still run after Cancel is reset, so they can still veto the close. The remaining forms need a look to confirm they don't set another base or have extra closing logic. A test should check that a dialog with an invalid field closes under Mono.